When a deal push arrives over the WhiteBIT websocket, the handler runs fire-and-forget. Any exception it throws escapes the push loop, and it crashes outright when the deal's market matches no known security. Deal pushes should be awaited in order, and a deal for an unrecognised market should not crash.

Right now the push dispatcher calls OnDealPush without awaiting it, and OnDealPush is declared async void. So the loop moves on to the next message while the handler may still be awaiting GetOpenPositionsAsync and switching back to the connector thread. Any exception inside it goes to the synchronization context instead of the caller's error handling. On top of that, the instrument lookup takes FirstOrDefault(...).Parent directly. A deal for a market not in Securities dereferences null before the IsCollateral check.

I'll make OnDealPush return Task and await it at the call site. Deals are then processed in order, and failures surface where the switch statement's other errors do. For the lookup I'll use null-conditional access and compare IsCollateral == true, so an unknown market just skips the collateral refresh. I still need to check what the rest of the method does when instrument is null, since it may use the instrument again. Tests should cover a deal for an unknown market not throwing from the lookup, and a collateral deal refreshing positions before the fill is recorded.